The test suite only covers part of the mobile and partner API. Many operations that clients call have no tests. These include POD scan upload and recording through CheckGCValidationForPODUpdate and GetGCForPODUpdate, DocketTracking, GetApiDocketDetails, UnDeliveredGC, pincode and customer lookups, and preferred locations with pickup addresses. Driver PRQ take and release, driver login, PRQ completion, QuickDocketGeneration and Check_Docket_Status_API are also untested. So is the JSON error returned on a fault. Add scenario tests that pin each operation's success shape and its not-found or refusal response, so regressions in these client-facing contracts are caught.

The upload helper posts multipart JPEG content and always targets POD_UploadImage. Two other upload operations, POD_UploadImage123 and uploadImage, need the same form. The smallest fix is an optional operation parameter that defaults to POD_UploadImage, so existing callers stay as they are. I would rather not copy the form-building code. For the scan flow I will strip the "DONE___" prefix from the upload reply to get the link. Then I check the stored file by comparing its first eight bytes with the photo, the same way the existing POD test does.

I will put the new checks into the existing scenarios rather than start fresh fixtures, because each one needs state those scenarios already build. The POD scan test needs a docket booked at DEL, and CheckGCValidationForPODUpdate must return a null PODLink before recording and the scan link after it. The tracking checks reuse the docket booked for SHARMA TEXTILES, and the PRQ completion checks reuse the PRQ and driver already assigned. The preferred-location checks run under the customer the PRQ test creates. Reusing state this way also proves the operations agree with each other, not just that each returns something.

The not-found responses are inconsistent across operations, and the tests should pin each one exactly rather than make them uniform. An unknown GCNO gives an empty array. DocketTracking returns Status "0". GetApiDocketDetails returns the message "No Record Found" and GetPincodeDetails returns "Pincode not Found.". UnDeliveredGC returns odnn 0 when the docket belongs to a different customer code, and a failed driver login returns odnn 0 as well. Clients probably depend on these exact forms, so I assert the literal values.

Several behaviours need an order of steps to reach. Releasing a PRQ with flag D succeeds once, removes it from Driver_AssignPRQ_List, and returns 0 on a second release. After that, the driver who logs in can take it with flag A. CompletePRQSubmit must refuse the earlier driver and accept the one now holding the PRQ. PRQ_List then shows COMPLETED with the vehicle number given at take-over. Driver login is case sensitive on the password, so I test the same password in another case. Submitting a preferred location a second time returns STATUS 0 with the list ordered by branch. CustAddress_List should return each pickup address once, ordered, and only for the matching preferred location. I send a duplicate address through the SOAP SubmitPRQRequest to cover the first part and swap branch and location to cover the second.

QuickDocketGeneration needs its own check. A docket it creates should be readable through TrackingWebsite_API_Json with the client name and destination, and zero packages should give StatusCode 0. Check_Docket_Status_API after delivery should report Delivered "Y" and the delivery person in the exact form the service stores it. For the fault path I post an unknown PRQNo to Vehicle_Driver_Assign_PRQ_API directly, because the Post helper probably parses the body regardless of status. I then check for status 500 and that the JSON Message carries the exception text "Sequence contains no elements".

Some things still need a look. The fixture data must include the driver DRV501 with the password used, the pincode area CONNAUGHT PLACE for 110001, and the customer C1002 named GUPTA AGENCIES, and these probably live in the seed data. A vehicle type also has to be added through the MasterService SOAP call with a fresh key, so that Vehicle_Type_List is checked against a known row. The e-way bill list test elsewhere gets a similar first-then-repeat check in the same pass.